The token storage code spells its separator field `_valueSeperator`, and the same misspelling appears in the comment describing the stored string layout. Across the SendTo codebase other misspellings and redundant casts make the code harder to read and search: "Neccessary", "Signiture", "GerUserSignature", and casts to types the expression already has. In this file, the field name and comment should be spelled correctly, and the needless string cast when reading the GUID should go. Behaviour must not change. The separator value stays "---", so tokens that are already stored in the registry still read back correctly.

In this class, `_valueSeperator` is a private readonly string holding "---". `ConvertTokenToByteArray` uses it to build a string made of separator, ticks, separator, lower-cased GUID, separator, token type as an integer, separator. That string is then ASCII-encoded. The reverse conversion decodes the bytes and walks the separators with `IndexOf` to pull out the ticks, the GUID and the token type. The GUID extraction wraps `Substring(...).ToLower()` in a `(string)` cast, which does nothing because the expression is already a string.

The fix is a rename plus a cleanup, and it needs no change to logic. I rename the field to `_valueSeparator` wherever it appears and update the comment that describes the string structure. Because the field is private, the rename stays inside this class. I also drop the redundant cast on the GUID line. I am deliberately leaving the parsing arithmetic alone. The expression `index + IndexOf(...) - index + length` could be simplified, but that is a logic rewrite and does not belong in a spelling pass. The literal "---" must stay exactly as it is, because existing registry values were written with it. The rename only touches the identifier, never the stored format. The summary comment above the field also says "seperating", which I could fix at the same time.

The same pass covers other files: `AddServerIfNecessary`, the `SignatureRetrieved` event and its delegate type, and `GetUserSignature`, plus removing redundant XmlElement, XmlNode and string casts. Those renames are public, so every caller needs updating, and I still need to check for any references beyond the ones I edit.

For tests, the useful check is a round trip. Converting a token to bytes and back should return the same ticks, lower-cased GUID and token type. Bytes produced under the old format should still parse, which pins down that the separator value did not change.